In the DO alarm tree, each AI channel under a DO has two child nodes, one for its high alarm and one for its low alarm. When an AI's high alarm is active and its low alarm is idle, both nodes show the same icon. The same happens the other way round. For example, on the 87026P at address 0x35, AI 1's high alarm is on and its low alarm is idle under DO 0, yet both entries look alike. Each alarm node should show its own state, so operators can tell which limit actually tripped.

The loops that refresh icons walk the children of each DO node. They look for a match with Text.IndexOf("AI_" + j.ToString()). The high-alarm branch sets ImageIndex to 1 or 0 on every child whose text contains that prefix, and the low-alarm branch does the same. The children are named like "AI_1_High_Alarm(Momentary)" and "AI_1_Low_Alarm(Momentary)", so both match the bare prefix. Whichever branch runs last overwrites both icons, and the high and low states can never show differently.

The fix that fits the existing code is to make each search string name the alarm it belongs to. The high-alarm on and off branches should search for "AI_" + j + "_High_Alarm", and the low-alarm branches for "AI_" + j + "_Low_Alarm". I could instead rely on child position, such as even index for high and odd for low, but that depends on insertion order and breaks silently if the layout changes. The suffix also removes a second problem with the bare prefix: "AI_1" is a substring of "AI_10" to "AI_19", so on modules with ten or more channels channel 1's state could repaint the higher channels' nodes. "AI_1_High_Alarm" does not occur inside "AI_10_High_Alarm", because the character after "AI_1" is "0", not "_". The ImageIndex != guards and the way I match the text stay as they are. I should probably check whether other controls that build similar alarm trees use the same bare-prefix search and need the same fix.

A test should load the 87026P at 0x35, run one update, and open the doAlarmView tree inside the alarmDO control. Under DO 0, it should confirm that the first two children are "AI_1_High_Alarm(Momentary)" and "AI_1_Low_Alarm(Momentary)" with image indexes 1 and 0. That proves the two alarms under one channel no longer overwrite each other.